When a download fails partway, the partially written .cfg file is left open by the process. The next download attempt, which should resume from that partial file, can then fail because the file is still held open. Failed downloads should release the partial file so a retry can pick it up and finish.

Right now the download method declares its FileStream downloadFile inside the try block. An existing .cfg is opened for appending and the request asks only for the bytes past its current length. The catch block returns "" and counts on the .cfg staying on disk so the next call can resume. But the catch cannot reach downloadFile, so the handle stays open after any exception, and the next call's attempt to reopen the .cfg for appending can probably fail on the lingering handle.

I'll move the declaration above the try, initialised to null, and have the catch close the stream if one was opened. It has to be a null check, because the failure can happen before the stream is created. I am not deleting the .cfg, since resuming is the point. A test should write a few bytes into sample.png.cfg, fail once with no host, then succeed against the real host and confirm that the final file matches the served bytes.